The decomposer misbehaves outside Windows. Package entry names use backslashes as folder separators, so on other systems every exported file (raw extracts, bitmaps, WAV, TXT and CODE) ends up with literal backslashes in its name instead of inside the right subfolders. Text exports built from string-array arguments also keep only the last item, so multi-line dialogue silently loses every earlier line. On top of that, the tool no longer builds against the reworked SGS library, whose sound-format and game-version names have changed. Exports should land in real folders on any platform, keep all text lines, and compile again.

Every export routine here builds its output path the same way: it takes a name derived from the packaged file's FileName, passes it with basePath to Path.Combine, and then calls CreateDirectoryIfNeeded on the result. Those names come straight from the package and use backslashes between folders. Path.Combine does not touch separators inside its second argument. On Windows that happens to work. Elsewhere the backslash is just an ordinary character, so the file lands flat in basePath with a long odd name, and no folder is ever created.

I'll convert backslashes to Path.DirectorySeparatorChar on the relative name before combining. That covers the BMP frame path built in sbFileName, the WAV, both TXT variants, CODE, and the raw extraction. Converting the whole combined string instead would also rewrite basePath, which is already a proper native path. Converting before the combine keeps the user's base path intact. CreateDirectoryIfNeeded then receives a real nested path, so it should create the right folders without any change of its own. I'll leave the log messages alone so they still show the names as the package stores them. One edge case to check: if an entry name began with a backslash, the converted name would be rooted on Unix, and Path.Combine would drop basePath. I doubt package names look like that, but it is worth a quick check against a real archive.

The text export has a separate bug. In the loop over StringArrayArgumentItem values, each item overwrites strText, so only the last one survives. I'll append instead. The first item is taken as-is, and each later one is joined with Environment.NewLine. This relies on strText starting as null before the loop, which it probably does; I need to confirm that. If it started as an empty string, the output would begin with a stray newline. An empty item list still leaves strText untouched, as before. Environment.NewLine means the line endings follow the platform the tool runs on, which I think is right for a readable dump.

The rest is about keeping the build working against the library's new names. Sound.Convert now takes SoundFormat.Waveform instead of Wave. The version that used to be called Unknown is now Unrestricted; the new Sound class accepts a version argument but does not use it in Convert, so passing Unrestricted is fine. The version-number mapping also moves to the short names V6, V8, V10, GTS, V12, F40, CTR, F50, M1International, GTB, Typing, M5, RSR and GTSLimitedEdition. Several old names listed a group of releases in one member; for example, number 6 covered the F40, V16, Guynarock R and M1. The new names keep only the first one. The numbers 1 through 14 still map to the same slots, and anything else now returns Unrestricted.

Other callers of Version.Unknown or the old member names elsewhere in the project probably need the same rename. I'll search for them before building. The DAT library already converts backslashes when it reads files from disk for packing, so extraction and re-packing should now agree.

Tests should cover these cases. An entry like a backslash-separated folder and file name should extract to a nested directory under basePath on a non-Windows run. A string-array argument with three items should produce a text file with all three lines in order. Each version number from 1 to 14 should map to its expected member, and 0 or 15 should give Unrestricted. A WAV export should produce bytes that begin with the RIFF header.